Some variable names in the payment provider's cash ledger model make the code hard to read. The event handlers for the rights manager's property changes and for the item collection's changes call their parameters inneSender and inneE, which is unclear and does not follow the usual sender/e convention. The upload method holds its adapter in a one-letter variable. In the fee-account assignment, a lambda that works on fee items names its parameter grossItem. The names should say what the values are, and nothing about behaviour should change.

The model hooks at least three handlers in its setup. The DuoRightsManager PropertyChanged handler re-raises every notification under the same name. The items CollectionChanged handler raises "Items." plus the action name and clears Dirty when a Remove leaves the ObservableCollection empty. Both use the parameter names inneSender and inneE, and the meaning of the "inne" prefix is unclear. The upload method creates a DuoCashLedgerAdapter into a variable named a, calls Upload on it, and sets Dirty when the result is 0. In the other file, the lambda that assigns model.FeeAccount to items filtered on CashLedgerItemType.Fee calls each item grossItem, which misleads a reader about which items it touches.

I'm renaming these in place to sender and e, adapter, and feeItem. I'm not restructuring the handlers into named methods. That would make the cleanup bigger than it needs to be, and the inline comments already explain each handler. Shadowing needs a check: if the enclosing constructor or method already declares sender or e, the lambda parameters would clash and not compile. I'll confirm the surrounding signature before settling on these names.

The logic stays the same: the same notification strings, the same Dirty conditions and the same upload result, so no new tests are needed. The existing tests should still pass. At most, a test that removes the last item and checks that Dirty turns false, and one that checks a failed upload leaves Dirty true, would confirm the renamed handlers and the upload method still behave as before.